Invite links do nothing useful in the desktop client today. When someone opens the app through an invite link, the referral code should be used. If the user is signed in, the code should be bound to their account, and the result shown: the updated referral details, or an invalid-referral error if the code is refused. If they are signed out, the code should stay pending, and the automatic registration form should open with the code already filled in. Without this, invited users lose the referral credit unless they re-type the code by hand.

The window already holds a pendingReferralCode field. Nothing in this part of MainWindow acts on it, so an activation that sets it has no visible effect. I need one routine that takes the pending code and does the right thing for the current sign-in state. I'll leave it to the activation path to call it; that path probably lives elsewhere, and where it sets the field still needs a look.

When signed in, I capture authSession as the owner. Then I call controlPlane.BindReferralAsync through WithAuthenticatedAsync, so a token refresh is handled the same way as for other calls. After the await, I check OwnsAccount(owner) before rendering. If the user signed out or switched accounts mid-request, the result is dropped and nothing is written into another account's view. A success goes through RenderReferral and shows OperationCompleted. A failure goes through ShowError, which I expect to turn a refused code into ErrorInvalidReferral; that mapping needs confirming.

I clear pendingReferralCode before the request, not after it. A second activation with the same link could arrive while the first bind is still running. Clearing afterwards would let both bind the same code. The cost is that a failed bind does not retry automatically, which seems right for a refused code.

When signed out, the code must survive until registration, so I leave it in place and only move the UI. If a registration is already running, or the welcome registration panel is visible, I return early: those flows send the pending code themselves, and pulling the user to another form would break them. Otherwise I call RequireLogin if the login panel is not already up, then SetAuthFlow(AuthFlow.Automatic). I'm relying on SetAuthFlow to prefill AutomaticReferralBox and on CreateDeviceAccountAsync to send the code; both need checking. If exitRequested is set, or no code is pending, the routine does nothing.

Other code in this file has to follow model and service changes made alongside. The usage summary now exposes Days and Devices, so both RenderUsageDetails calls read those. The prepared latency bootstrap tuple now carries Key, Token and PreparedAt in place of Uuid, Password and Port, so the staleness check compares LatencyKey(node) against preparation.Key. The forced latency refresh now awaits RefreshLatestNodeLatenciesAsync instead of RunNodeLatencyBatchAsync(batch). The latencyBatchGeneration increment stays just before it, and whether anything still reads that counter needs a look.

Tests should cover these cases:
- Signed in: the code binds exactly once even if the routine runs twice quickly, and the field ends up null.
- Bind failure: the error is shown only while the same account is still active.
- Account switch during the request: nothing is rendered.
- Signed out: the code stays pending and the automatic form opens with it.
- Welcome registration visible, or authentication running: the panels are left alone.